CSincro keeps HTTP responses open after it reads them. This happens both in the label-duplicate check and in the fire-and-forget stat call made when a database is created. Repeated calls can use up the limited connections to the host and make later requests stall. Responses should be released once they are no longer needed.

Right now the duplicate-label check calls request.GetResponse() and deserializes the body from a StreamReader, but it never closes the HttpWebResponse. The stat call at database creation starts GetResponseAsync() and drops the task entirely, so that response is never closed either. The comment I'm adding says NT.CreaConnessioneHTTP allows 5 connections to the host. Every unclosed response probably keeps one of them held until it is garbage-collected, so after a few calls, such as tests that create several databases in a row, new requests can hang.

For the synchronous path I close the response right after ReadToEnd, once the JSON is parsed. For the async path I keep it fire-and-forget, because awaiting would tie database creation to the stat server. Instead I attach a continuation that closes Result only when the task ran to completion. Faulted or cancelled tasks have no Result to close, and touching it would throw inside the continuation. A test should create several databases in a row and check that the later requests still go through.